When BuildPurchaseOrder is posted with an id that refers to an inquiry that does not exist, it should reject the request with the "错误询价信息" message. It should not fail or build anything. No purchase order rows should be written for that request.

Today the service method that loads an inquiry calls _inquiryRepository.GetInquiry, and when the first table comes back with no rows it returns null. The purchase-order path probably dereferences that result or its QuotationContract list without a null check. An id that matches no inquiry then ends in an unhandled exception instead of the validation message callers expect. I could add null checks at every caller. Instead I'll return an empty InquiryContractViewModel with an empty QuotationContract list. Code that walks the quotations then finds nothing to match, and probably falls through to the existing "错误询价信息" branch. I still need to check whether any caller relies on a null return to mean "not found".

The test extends the BuildPurchaseOrder validation case. It posts id "149199|149199" with an invoice type, recipient address and invoice id that are all otherwise valid. It asserts that the body contains "错误询价信息". The existing check that no PurchaseHelperSaleOrder row has GoodsRecipientAddressId 149101 still applies, so it confirms nothing was persisted.